The year-plan BLL classes in the TortaVia.NetTrmp.TrainPlan.BLL.PlanYear namespace use the short prefixes Model. and IDAL., but these do not reliably refer to the PlanYear model and data-access namespaces. References to PlanYear types should resolve correctly so the BLL builds cleanly.

The file declares the aliases IDAL and Model at file scope and then opens namespace TortaVia.NetTrmp.TrainPlan.BLL.PlanYear. C# looks up a simple name by walking outward through the enclosing namespaces, and in each of those namespace blocks it checks the namespace's members before the aliases declared there. At TortaVia.NetTrmp.TrainPlan it probably finds the real child namespaces Model and IDAL before it ever reaches the file-level aliases. So Model.Something would point at TortaVia.NetTrmp.TrainPlan.Model instead of ….Model.PlanYear. That risk grows as more PlanYear types get referenced through the prefix, such as the planned PlanYearDetailState enum.

I'll move both aliases inside the namespace block so they are found first. I'm not renaming the aliases, because that would mean touching every use. The sibling training-session BLL file has the same layout and needs the same fix. Another BLL method might be better off with a fully qualified PlanYearDetail parameter. The check is a clean build in which Model.X and IDAL.X resolve to the PlanYear types.